The activity panel code in the UI layer is hard to read and maintain. Handlers are wrapped in explicit `new UnityAction(...)` and `new Action<T>(...)` constructions. Generic arguments on Rx `Subscribe` and `AddTo` are spelled out even though the compiler can infer them, lambdas are cast to delegate types, and a null-checked dispose takes three lines. All this noise hides what the panel actually does. The same pattern runs through neighbouring UI and loading code. I want this file rewritten in ordinary idiomatic C# with exactly the same runtime behaviour: same subscriptions, same lifetimes, same callbacks, same message dialog flow.

Right now the panel's awake step registers its button and fold handlers by wrapping method groups in `new UnityAction(...)`. The open step subscribes `OnTimeChange` to `_timeSecond.second` and `OnActivityUpdate` to `ActivityManager.ActivityUpdate`. Those subscriptions use explicit `Subscribe<int>` and `Subscribe<ActivityManager>` with `new Action<...>` wrappers, and then `AddTo<IDisposable>(this.gameObject)`. The enter-hotel confirmation passes lambdas cast to `Action<UIMessage>`, `Action<string>` and `Action`, and it passes the last argument as `(Action) null`. `OnActivityUpdate` copies `_activityTimeWatcher` into a local, null-checks it and disposes it before subscribing `SetTimeSecond` to the current or next activity's second counter.

None of this is wrong, but it is far noisier than it needs to be. The types are all inferable. `UnityEvent.AddListener` accepts a method group directly. UniRx's `Subscribe` and `AddTo` infer their type parameters from the receiver and the delegate. The lambdas passed to `UIMessage.ShowAsDouble`, `UITool.GetLocalizedText` and `UITool.OnLocalizedText` get their types from the parameter declarations. So I plan to drop the wrappers and casts and keep every call target and argument order as it is.

I am not changing structure or names, and I am not moving the watcher logic. The aim is purely cosmetic, and keeping behaviour identical is what makes this reviewable. `AddTo(this.gameObject)` still binds both subscriptions to the game object's lifetime. The watcher disposal becomes `this._activityTimeWatcher?.Dispose()`, which is equivalent as long as nothing else touches the field concurrently. Callbacks here run on Unity's main thread, so the local copy added nothing.

There are a few edge cases where dropping a cast could change overload resolution.

The trailing `null` in `ShowAsDouble` is the main one. If `ShowAsDouble` has overloads whose third parameter is a different delegate type, a bare `null` becomes ambiguous and the build fails. I will look at its signatures and keep the cast if they make the call ambiguous.

Likewise, `Subscribe(this.SetTimeSecond)` has to resolve to the `Action<int>` overload rather than an `IObserver` one. The method group conversion handles that, but I'll confirm that `SetTimeSecond` and `OnTimeChange` aren't overloaded.

The same cleanup applies to the sibling UI files and the loading screen, for consistency. In the loading screen, the `(bool)` check on the Unity object must keep the overloaded truthiness so it still detects destroyed instances.

There is little new behaviour to test, so what a check should pin down is behaviour equivalence:
- Clicking button and fold still invokes their handlers.
- An activity update disposes the previous countdown before subscribing the new one, so only one watcher drives the label.
- Destroying the game object ends both open-time subscriptions.
- Confirming the enter dialog starts the hotel with the chosen map id.

The project compiling cleanly with no ambiguity errors is the first gate.